This is a readability cleanup in UIController's health-pack handling. The local variables for the stored health-pack count have cryptic names (`hc`, `chealth`), and the startup code uses a throwaway temporary just to set the label. The code should read clearly while behaving exactly as before: the same default of 1, the same decrement, the same stored key, and the same label updates.

Right now, at startup, UIController reads the "HealthCounts" preference with a default of 1 into `hc`, and its only use is to set `healthCollected.text`. In the health-use path, the same value is read into `chealth`. If it is above 0, the code calls `healthCollectedIncrement` on the game scene controller, decrements the value, writes it back to "HealthCounts", updates the label, and plays the heal clip when sound is on. The comment explains the default of 1 and the non-negative guarantee, but the name `chealth` doesn't say what it holds.

I'll inline the startup read straight into the label assignment, because the temporary adds nothing. In the use path I'll rename the local to `healthCount`. I'm keeping a local there rather than reading PlayerPrefs again, since the value is checked, decremented, saved and displayed. Behaviour must not change: the same key, the default of 1, the `> 0` guard so the count never goes negative, and the label always matching the stored value. If a test exists, it should check that a missing key shows 1, and that using a pack at 0 leaves the store and the label unchanged.